The C182 input configurator's tests cover editing rows but not what happens afterwards. Nothing checks that pressing OK writes both the FSX and the P3D control files, with the joystick numbers remapped for P3D, or that the sim is told about the new settings. Nothing checks that saved rows come back after a restart, that closing with unsaved edits asks first, or that Help opens. The rules for reading and writing a row are also untested: a missing controller, and a line that must round-trip. I want these pinned down so the save path can be changed safely.

The test class already has the pieces to drive the configurator from the outside. Flaps() edits the flaps row, Assign sets a key or button shortcut, and Run runs a sequence of UI steps. Axes, Axis and Shortcut let me read rows back. What is missing is everything after the edit. None of the current tests press button_OK and look at what lands on disk, so the end of the user's workflow has no coverage. I add those cases at the end of the workflow region and start a separate Rules region for the per-row parsing logic.

The save test is the important one. I make controller 0 report button 3 as pressed by rewriting the controllers file, replacing "Slider=65535|" with "Slider=65535|3". Then I assign AP NAV with no key, expecting "joystick:0:3", which is probably how a button press gets recorded. After OK, the title should read plain "C182 Input Configurator" and button_OK should be disabled, which I take to mean there are no unsaved changes. On disk, the FSX file should have 7 axis rows, one blank line, then 26 key rows. The P3D file should carry the same content with joysticks 0 and 1 swapped, in the axis rows and in the button assignment alike. I also point SIMCONNECT_STANDIN_LOG at a log file and expect exactly the single line "#0x00012152", so the test proves the sim was notified once and nothing else was sent. I check a handful of specific lines, not the whole file: row 0 with a disabled axis, the flaps row, the blank separator, an empty AP ON and the assigned AP NAV. That covers each kind of row without making the test brittle.

Assigning a button brings up a related problem in the assignment dialog. While polling runs, a button that is still held could overwrite the empty assignment that Clear sets. So button_Clear_Click should disable pollTimer before calling setAssignment(""). The save test does not press Clear, but the same polling decides what a held button records, and I want that behaviour settled before I rely on it.

Restart saves a flaps edit plus Alt+F5 on AP ON, then runs a second session. It expects the flaps row to show "2: Throttle Quadrant", YAxis and inverted, and the AP ON shortcut to read "Alt+F5". The closing test triggers Close through BeginInvoke, because the confirmation box is modal. It answers "No" to "Changes are not saved. Do you want to exit?" and asserts the window is still visible. The help test clicks helpToolStripMenuItem and waits for a Help form to open.

In Rules I want two behaviours stated plainly. First, a saved row that names joystick 5 when no such controller exists falls back to the default, "joystick:0:DISABLED:0". A row on an attached controller, Cockpit Heat on joystick 1 Throttle, is kept unchanged, so the fallback applies to one row and does not reset the whole file. Second, AxisProperties and KeyProperties must round-trip through ToString and the string constructor. The axis check registers two controllers with addController and expects JoyID "1" to come back from the name "2: Throttle Quadrant". It also covers Slider and the inverted flag.

The key shortcuts I round-trip are the empty string, a full modifier chord "Ctrl+Alt+Shift+D1" and a button form "joystick:1:12". Those are the likely edge cases for a line split on ':' and '='. If any of these fail, the remapping logic or the parser needs a look before anything else.